The tutorial and help code carries a misspelled field, `eyePostion`, for the centre of the spotlight highlight drawn over the dimmed board. The same misspelling is repeated in every help step that places that highlight and in the comments that explain it. Similar misspellings sit elsewhere in the shared code, such as `scal_bomb_effect` and the ad flags spelled "Add". These names make the code harder to search and read, and people tend to copy them into new code. The identifiers should be spelled correctly, and the game should look and behave exactly as it does now.

In this help-drawing code, each tutorial step that highlights something sets a position and a scale and then draws `SpriteArray[3]`. The origin is set to half the sprite's width and height, so the position is the centre of the highlight, and the scale stretches it separately along each axis. Some steps use fixed screen points. One is (86, 240) with scale 3.200002 by 2. In step 15 the point sits at screen x 400 on row 4, with a scale of about 24.1 by 1.3, and the hand animation is drawn at that same point. Other steps work out the centre of a board cell from `leftGap`, `upperGap`, `imageWidth`, `imageHeight` and the `help_row`/`help_col` that `Draw_Help_element` returns. Every one of these places uses the field name `eyePostion`, and so do the comments that describe it.

Nothing is broken at runtime. The problem is only the misspelled name. Someone who searches for "eyePosition" finds nothing. New code may copy the wrong spelling, or the right one, and then it won't compile. So I'll rename the field to `eyePosition` everywhere it appears. That includes the `spriteBatch.Draw` calls, the `_hand_spine.Draw(spriteBatch, eyePosition.X, eyePosition.Y)` call in step 15, and the comments that mention it. This is a plain rename. The coordinates, scales, help text, `xHelp`/`yHelp` offsets and overlay alphas all stay exactly as they are.

The field isn't declared in this code. It is probably declared on a shared class or a partial that several tutorial files use. The other tutorial file also assigns `eyePostion` before `DrawEye(1, 5)` and in its own highlight steps. That means the declaration, every use in every file, and `DrawEye` (which probably reads the field) all need to change together, or the build fails. I still need to find where it is declared. I also need to check for anything outside the code, such as reflection, serialized state or string lookups, that refers to the name. I don't expect any, but I'll confirm it before I rely on the compiler alone. A search for the old spelling across the whole project should come back empty afterwards.

I'm doing the same tidy-up in related spots at the same time. `scal_bomb_effect` becomes `scale_bomb_effect` in the timer-bomb text drawing and its doc comments. In `GameScreen`, the ad flags `isTopAddAvailable`, `isBottomAddAvailable` and `isServerAddAvailable` become "Ad" names. The banner's `Adimage` member becomes `AdImage`, and the comment reference changes to `isClickOnAd`. Each of these also has its own declaration and other uses, probably in screen subclasses and the screen manager, and they all have to be renamed together.

I'm choosing a real rename over a correctly named alias property that forwards to the old field. An alias would keep both spellings alive and wouldn't fix the search problem. These are fields and members used inside the game rather than a public API for outside users, so a one-time rename is cheap. The compiler will catch any use I miss. I'm not changing the repeated cell-centre formula or the literal scales in this work. Pulling those into a helper would be a separate change and would make this rename harder to review.

Because the behaviour should be identical, the main check is that the whole solution builds with no reference left to the old names. After that, stepping through the tutorial should show the highlight and the hand in the same places as before. That matters most for step 15's wide highlight and the cell-based highlights, where a missed rename or a slip in a formula would show up as a misplaced spotlight. If there is a snapshot or draw-call test harness, it should confirm that the position and scale passed to `Draw` are the same for each help step.